The database upgrade code still points at the old common library and the old edition-settings class. Every country upgrade step, the final "Congratulations" progress message and the UAE, international and country-wise checks read country code, version list and product name from that old class. The rest of the project has moved to the SpinePay common library, so this file no longer lines up and the upgrade path cannot be built or run. I want the upgrade code to read the same settings from the current library, and it should behave exactly as it does now.

Each country upgrade method (Saudi_Arabia_Phase_2, Bahrain_Phase_1, Oman_Phase_1) starts by resolving a country name from SpineDBHelper.CalriLorFilters.CountryCode. It then finds its own version by matching its method name against CalriLorFilters.lstCountryWiseDataBaseVersion. At the end it sends a progress message built from ProductName and ProductSuffixName. The validation routine further down branches on CalriLorFilters.UAE_Version and International_version. It also builds the country-wise upgrade list by filtering lstCountryWiseDataBaseVersion on CountryCode. The file imports CalriLorCommon.BO as well. All of these are references to the old names.

The settings now live in SpineDBHelper.SpinePayFilters. The shared business objects such as SpineUserIdentity come from SpinePayCommon.BO. The salary process manager has already moved to those names, and the new DataUpgradeManager reads SpinePayFilters directly. So the cause is a rename, not a logic fault. The fix is to point each reference at the new class and namespace. Every member this file uses still exists there under the same name and type: CountryCode, lstCountryWiseDataBaseVersion, ProductName, ProductSuffixName, UAE_Version and International_version.

I could keep the old spelling with a using alias for CalriLorFilters, or with a small forwarding class. I'm not doing that. An alias leaves two names for one thing, and the rest of the codebase has already adopted the new one. Anyone searching for SpinePayFilters would miss this file. A plain rename of every use is easy to review and leaves nothing behind to remove later.

The values behind the names matter for behaviour. In this build CountryCode is "91". The country list holds only entries for "966", "973" and "968". So the filtered lstCountryWiseVersion comes out empty for the Indian edition, and the per-country lookup checks in validation have nothing to run. UAE_Version and International_version are both false, so the SponsorMaster check and the Caste/SubCaste check are skipped here. The completion message will read "Payroll-Web" from ProductName and ProductSuffixName. The country methods keep their names, and that is required. DataUpgradeManager finds each step by reflection with GetMethod(step.Function), so the method names must still match the Function strings in the list.

Other files need the same treatment. Every remaining use of CalriLorCommon or CalriLorFilters, and the old LanteVo import, has to move over, or the solution will not compile. I also need to check that DataBaseVersion still resolves from this file's usings, since the new settings class pulls it from DraroTro.BO.Helper.DataUpgrade. If this file lacks that namespace, it needs the import too. The SQL, progress steps and messages stay as they are.

For tests, the first check is that the project builds with no reference to the old names left. After that, one test should pin the completion message text for a country step: "Congratulations, Payroll-Web upgraded to" plus country and version. A second should confirm that filtering the country list by the current CountryCode gives an empty list for "91". A third should check that every Function in both version lists names a public method on DataUpgradeDB, so a future rename cannot quietly break the reflection lookup.